The slow-motion meter in the in-game menu misbehaves. While slow motion is active, the meter coroutines are started again on every frame rather than once per slow-motion. Dozens of overlapping copies stack up. They hide and show segments out of order and keep running after the effect should have ended. Each stage of the meter countdown should start exactly once per slow-motion activation. Activating slow motion again later should run the sequence fresh. The meter then counts down cleanly from segment 5 to segment 1.

Update checks `slow` every frame. When it is true, Update calls StartCoroutine("slowss") unconditionally. Once `slo1done` is set it also starts "slows2", and so on down the nested chain of done flags. Nothing records that a stage is already running. So every frame of slow motion launches another copy of the current stage and all earlier ones. The doc comment even says they are "started again on each frame." The done flags only gate when the next stage may begin, not whether a stage has begun. That gating alone gives the one-second handoff between stages, but it does not prevent the pile-up.

I will add a private int `slostage` that records the highest stage already started. Each StartCoroutine call is guarded with a check that `slostage` is below that stage's number. The check sets `slostage` to that number just before starting it. This keeps the existing nesting on the done flags and keeps the order of stages. I could add a separate bool per stage, but one counter is simpler and follows the strict order of the stages.

The counter has to go back to zero wherever slow motion ends. Each of the three places that set `slow = false` and clear the done flags must also reset `slostage`, or the next activation would never start slowss. I should still check whether anything else sets `slow = false` or clears those flags without going through these spots. A test should confirm that one activation runs each coroutine only once. It should also confirm that a second activation after one of the reset points runs the full sequence again.